In the new-employee form, saving is blocked until the employee has a labour type and an hourly cost. But the user has no way to choose the labour type in the form, and the error message names a raw database column (Id_type_ressorce). Users need to pick the labour type by its name, from the labour resource types that the labour order uses, and see a plain message if it is missing.

Today `enregistrerEmploye` refuses to save when `Id_type_ressorce` or `Cout_horaire` is null. Its message names both columns. Nothing in the form lets the user set the type, which is why the test currently writes `employe.Id_type_ressorce` directly. I'll add a drop-down list to `panelBoutons`, filled from `Type_ressources` whose `Type_type_ressource` starts with "MO". Each item shows `Libele_type_ressource` and holds the id as its value. The list follows `sourceEntites.CurrentChanged`, so it shows the current employee's type. A selection writes back to `entiteCourante`, guarded against a null current entity and a null value so that clearing the list does not overwrite the field. A separate id field in the grid is also possible, but users know the type by name, not by number, so a named list fits better. The message becomes "Le type de main d'oeuvre et le coût horaire (Cout_horaire) de l'employé sont obligatoires."

The test should check that the new message appears when both fields are missing. It should check that a new employee starts with nothing selected (SelectedIndex -1). It should then select the test type by its label with `FindStringExact`, set the cost, and confirm that the save goes through with no message.